The data-selection code uses names that explain nothing. `GetInjectionArray8`, `tmpName`, `ftimer`, `gtimer`, `timer3` and the field `CColorSequence` do not say what they hold or measure. Anyone reading the tree-building and injection-loading code has to work out which timer covers which span, and what the trailing "8" or the "CColor" prefix is supposed to mean. These identifiers should get descriptive names in every file that uses them. Behaviour, timing labels and UI output must stay exactly as they are. The goal is only that the next person can read the code.

Several timers in this code sit alongside a plain `timer`. In the injection loaders, `ftimer` is created with a label like "New Sample …" or "New Single Sample …" and is stopped only at the end of the try block, so it spans the whole load. `gtimer` wraps only the `sample.GetInjections()` call. In the project-opening code, `ftimer` spans `Project.Open`, and `timer3` spans the whole "Folder …" walk. The names carry no meaning. I'll rename them after what they measure: `totalTimer`, `injectionsTimer`, `openTimer` and `folderTimer`. The inner `timer` stays as it is, because it is already the generic per-call timer.

`GetInjectionArray8` returns the row for the injection list view. Nothing in it explains the "8", so I'll call it `GetInjectionArray`. Its only caller that I know of is the list view fill, where `new ListViewItem(injection.GetInjectionArray8())` is built, and that has to be updated too. I'll search the project for any other callers before renaming. In the `UiSequence` constructor, `tmpName` holds the full result name including ".rslt". The shown `Name` is trimmed from it, while `NodeInfo` keeps the untrimmed value. Calling it `fullName` makes that split obvious. The field `CColorSequence` becomes `SequenceColor`, and two comments mention it by name, so those comment texts change as well. One comment is in the tree-node builder and one is next to the `UpdateViews` call. Any assignment to it inside `UpdateViews` still needs to be checked and renamed.

I'm choosing plain renames over anything structural. For example, I could fold the repeated "create timer, do work, Stop" pattern into a using-scope. That would change when `Stop` runs if an exception is thrown: today an exception skips `Stop` and jumps to the catch. That isn't what this task is about. The label strings passed to `TTiming` stay exactly the same, so any timing logs keep their current text. The `.rslt` trimming logic and the `IsUpdated` placement are also left alone.

There is no behaviour to pin down beyond "nothing changed". The project has to build, because a missed reference to `GetInjectionArray8` or `CColorSequence` would fail compilation. A sensible check is that the injection list view still shows the same columns in the same order, with the data file name at index 1. Sequence nodes should still get black or grey foreground depending on the mode, and timing log lines should read the same as before.